There is no test that drives a real player character through the attribute calculation from the shipped data tables. A hero built from the hero, level-up and item tables should come out with the right hit points, both bare and wearing a sword. Its role's fight score should then be updated to match. Without such a test, a regression in table-driven stats or in the score refresh goes unnoticed.

The existing tests in this class check attribute arithmetic on their own, such as armed minus bare hit points equalling 150 + 4 * 25. None of them loads the data folder and runs a real hero through the user attribute calculation. That calculation builds the base from the hero's PlayerConfig row plus level-up growth times the level. It then adds the equipment, magics, gems, legacies, soul parts and medal, applies the coefficients, and finally fires the property-change callbacks. Those callbacks are where the role's fight score is updated, so I want one test covering the table-driven path end to end.

I will set HomePath to the data folder and load the item, player and level-up providers for the client. I build hero 1 at level 1, with a RoleInfo whose FightingScoreChangeCB is registered on the user. I calculate once bare, then equip item 10001 in its m_WearParts slot on both the user and the role, and calculate again. The test should pin down bare HpMax as 1200 and armed HpMax as 1350. The role's FightingScore should equal FightScoreCalcUtility.CalcFightScore(role), which proves that the callback ran after the equipment was counted.